Sliders on the virtual pendant do nothing today: when the device reports a new slider position, the host's field never changes. Sliders need to take their sign, decimal places and digits from the device's update frame and write the result into the matching host field, but only when the device marks that slider as updated. There is also a related fault that affects sliders and fields alike. When a value's bits span several bytes and end exactly on a byte boundary, the last byte's bits are dropped, so large values read and write wrongly.

Right now the slider class only builds its layout in the constructor. It works out which bytes hold the dot bits and the number bits, builds a mask per byte, and sets StaticFlag, StaticNumber and StaticByte. Nothing attaches it to a communicator, and nothing reads the incoming feedback. Buttons, LEDs and fields are getting the same wiring, each with a communicator setter and a read or refresh path, and the slider needs the matching pieces. It needs a communicator setter, an index getter, and a way for the configuration to say which bit flags "this slider changed". It also needs a check on the frame's front byte against StaticByte, mirroring what the button class does, and a routine that decodes the value.

While tracing the decode I found a mask bug shared with the field class. For a multi-byte value, the last byte's mask width is (start + length) % N, where N is the constant from IntConstants, probably eight. When the bits end exactly on a byte boundary, that modulo gives zero, so the last byte gets an empty mask and its bits vanish. The width should be the count of bits held in that byte, which is N in that case. The expression (start + length − 1) % N + 1 gives the same result as before whenever the remainder is non-zero, and gives N instead of zero at the boundary. I could change the mask helper to treat a zero width as a full byte instead. But the helper is also used for the single-byte and first-byte masks, and I would rather not change its meaning there. So I fix the formula where it is computed, in both the dot and number branches, and make the same change in PendantField so writer and reader agree. I also reword the field's comment so it no longer says the end bytes always get partial masks.

For decoding, I first check the updated bit from the configured byte index and mask, and return early when it is clear. That way an idle slider never overwrites the host's field. The number comes from a small helper. It ANDs each byte with its mask, shifts the first byte right by its starting shift, shifts each piece left by its bit offset, and ORs the pieces together. This leans on the shift and offset fields the class keeps next to the masks, and I need to confirm those are filled in consistently with how the masks are laid out.

When endingByte is SliderType.Double, I divide the number by ten to the power of the dot bits. The sign is applied when isLittleEndian is true and the sign bit is set, which matches how the field class gates its sign write. Then I call Setfield and Validatefield on the host with the field index and byte length.

Other pieces still need a look. Something in the configuration or plugin has to call the updated-bit setter, assign the communicator, and call the decode only when the frame's front byte matches. The communicator has to expose DeviceFeedback.

A test should cover a value whose bits end exactly on a byte boundary across two or more bytes, and check that the last mask covers the full byte for both slider and field. It should also confirm that masks for values ending mid-byte are unchanged. For decoding, it should check a clear updated bit leaves the field untouched, a Double slider with dot bits set yields the right decimal, and a set sign bit gives a negative value.